Several configuration tests each build their own throwaway bus configuration: a fresh temp folder, a hand-written base.xml naming one processor with one bus configuration, and sometimes the bus file itself. The FlexRay, LIN and Ethernet tests repeat nearly identical XML with only the name, bus type and file differing. This setup should be written once and shared, so the tests stay short and consistent.

Today the FlexRay test makes a "bn-flexray-" folder with a GUID suffix. It writes the edited flexray.xml text into that folder, then writes a BNVBaseConfig holding a single ds1006 master processor whose Configuration has BusType FLX and SourceFileName flexray.xml. Finally it constructs BusConfiguration(null, path). The LIN test and the Ethernet helper do the same, varying only the folder prefix, the name used in DestinationFileName and ApplicationProcessName, the bus type and the source file. The Ethernet case is different in one way: it writes no bus file at all, and it points at eth1.xml. How BusConfiguration resolves that missing file still needs a look, but the helper must keep allowing it.

I'll add one shared internal helper in the test Configuration namespace. It takes name, bus type, bus file name and optional bus text, and writes the bus file only when text is given, which covers the Ethernet case. I'm choosing a plain static method over a base class or fixture because the callers live in different test classes and namespaces. The FlexRay test then calls it with "flx", "FLX", "flexray.xml" and its edited text. Its existing assertions on the single controller's empty name stay as they are. The LIN and Ethernet files drop their now-unused usings. Each call still gets its own GUID folder, so tests don't collide.